The command-line tool's "copy" command can only duplicate an entity exactly as it is. Often the copy has to differ at once, for example by a new name or code, and it may not even pass validation until it does. I want copy to optionally take an XML file of values, applied the same way "save" applies its file, before the copy is validated and saved. Two smaller problems should be fixed too. A missing XML file currently ends in an unhandled exception instead of a plain error and a failing exit code. A refused delete's "Still used by" message shows raw ws_ resource keys instead of their texts.

Today the "copy" entry in the command table loads the entity, calls CopyEntity on it, and passes the result straight to CheckValid and Saved. There is no way to change anything in between. SaveEntity does all of its work inline. It creates the entity and either loads it by the main row's key from the XML or starts a new one. It then walks the root's elements into matching tables, either into the main row or into the row with the same key, otherwise into a new row. It invokes SetImplicitValues by reflection if the entity has it, and finally validates and saves.

The fill step is exactly what a copy with overrides needs, so I'll move it into its own method. It takes an entity and an XElement root, fills the rows, runs SetImplicitValues and returns the entity. SaveEntity keeps deciding between loading and creating, then calls this method and passes the result to Saved(CheckValid(...)). A new copy routine loads the entity, copies it, and fills the copy only when a file is given. The command passes a[2] when there are more than two arguments, and null otherwise. I considered copying first and then running a separate save on the new id. That would mean saving an intermediate copy that may not validate, for example when a name must be unique. Filling the copy in memory before CheckValid avoids that, and it means one save instead of two.

There are some edge cases. Without a file, copy should behave as it does now: no fill happens, so SetImplicitValues is not called on that path, just as it isn't today. With a file, the main row element lands in the copy's main row. FillRow leaves read-only and calculated columns alone, and it skips the column named skip. Whether the copy's own key is protected from a key given in the file depends on how that column is marked, and that still needs a look. This matters more now that CopyEntityRow no longer excludes AutoIncrement columns and copies a key when it is marked Copy. XDocument.Load throws FileNotFoundException for a missing path. I'll add that type to the exception filter in the command runner, so the message goes to stderr and the exit code is 1.

For delete, DeleteEntity reports its usings as a mix of resource keys starting with ws_ and document numbers. The usage command in the other file already maps these inline with Text. I'll put that mapping into a shared UsedBy helper, so the two places cannot drift apart. Delete's "Still used by" message will list the mapped items joined by commas, and the usage command will switch to the same helper.

Tests should pin down several things. First, copy without a file still produces a validated, saved duplicate. Second, copy with a file saves the overridden values, so that a copy which would fail validation unchanged succeeds once the file fixes it. Third, save behaves as before for both an existing key and a new entity. Fourth, a nonexistent file path prints the message and returns 1. Finally, a refused delete shows resource texts rather than ws_ keys, while document numbers pass through unchanged.